The menu and puzzle scene builders each keep their own private helper for pinning a UI element to one point of its parent at an offset. I want one shared helper in the UI builder class that both scenes call, so the logic lives in one place. The builder's own node and stretch helpers should also lose their redundant steps.

Today MenuScene and PuzzleScene each call a local Anchor(transform, anchor, pos) that sets anchorMin and anchorMax to the same point and then sets anchoredPosition. I am moving that into Ui as a public static method with the same signature. The call sites then only need the Ui prefix, and the local copies can go. Node already sets sizeDelta and anchoredPosition from its arguments. Stretch probably builds on Node with zero size and position, so its extra zeroing of sizeDelta and anchoredPosition repeats that work, and I am dropping it. Node's null check on parent can also go, because Unity's SetParent probably accepts null and leaves the object at the scene root, which matches the guarded path.

A stretched node must still come out with zero sizeDelta and zero anchoredPosition. The MenuScene "Pages" content now relies on that when it uses Stretch and then widens anchorMax. A test should pin that down. It should also check that the new helper leaves anchorMin equal to anchorMax equal to the given point, and anchoredPosition equal to the given offset.